When updating tree permissions, a permission token that is a prefix of another key can match the wrong entry in the existing permission list. The wrong entry then gets rewritten, and the intended one is left alone. Both update paths should match only the entry that belongs to the exact token.

Both loops over originalList, in UpdateTreePermission and in the later method that takes the permission from stored info, pick the first origkey that starts with strToken and has a non-empty token. The loop then stops. The stored format is the token prefix followed by two characters: the permission digit and the low three option bits as a digit, each written by adding 48. So a short token such as "AB" also matches a key like "ABC12" if that key comes first in the list. Prefix matching by itself cannot tell the two apart.

Since every valid entry is exactly the token plus two digits, I can add a length check, origkey.Length == strToken.Length + 2, next to StartsWith. That is simpler than parsing the key or trying to strip the digits off. I also keep the empty-token guard. The same condition goes into both methods so they stay consistent. A malformed key with a different length will no longer match, which is probably fine. A test should build a list with "ABC12" ahead of "AB34" and check that updating token "AB" rewrites only "AB34".